When a snapshot target path names a file inside a folder whose name contains that file name, the snapshot is saved to the wrong place. For example, a local target ending in "\Report\Report" should be written as "Report" inside the "Report" folder. The directory part should always be everything up to the last separator. This should hold for local paths, for the "/" style paths, and for the third save path.

Each place that splits a snapshot target works the same way. If the value does not end in a separator, it takes the text after the last "\" (or "/") as OutputFileName. It then gets the directory by calling OutputDirectory.Replace(OutputFileName, ""). Replace strips every occurrence of that text, not only the trailing one. So when the folder name contains the file name, as with "...\Report\Report", the folder is damaged too. The path collapses to something like "...\\" and the output lands somewhere else. A folder such as "Reports" with a file named "Report" breaks the same way. In the first branch the damaged string then goes through Path.GetDirectoryName, which only hides the problem.

The fix is to cut the string at the position already used for the file name. Substring(0, LastIndexOf(sep) + 1) keeps everything up to and including the last separator. Searching for the name again would bring the same risk back. In the "\" branch that feeds Path.GetDirectoryName, the kept trailing "\" gets trimmed as before. In the other two branches the result keeps its trailing separator, which matches what Replace left in the normal case. If the value has no separator at all, LastIndexOf returns -1 and the directory becomes empty. How an empty directory is then handled still needs a look.

The local-folder test should create a folder named "Report" and target "...\Report\Report". It should then check that the dated workbook and PDF appear inside that folder.